The messaging window header works out the patient's age with its own private routine rather than the shared age calculation. Two copies of this logic can drift apart, and the age shown next to a patient must match the age shown elsewhere. This window should use the shared calculation.

When patient details load, the window converts `patient.DateOfBirth` to a `DateTime` and builds `PatientNameAgeGender` using the static `CalculateAge(dob, _timeProvider.Now)`. That method subtracts the years, then takes one off if `dateOfBirth.Date` is later than `now.Date.AddYears(-age)`. It compares dates only, so the time of day is ignored. A 29 February birthday counts as reached on 1 March in non-leap years. The `GetAgeAt` extension on `DateTime` is probably meant to be the single place for this logic. I'll call `dob.GetAgeAt(_timeProvider.Now)` and delete the private helper, which has no other callers here.

Before switching, I need to check that `GetAgeAt` does the same thing. It should ignore the time of day and treat leap-day birthdays the same way, or the displayed age shifts by a day for some patients. The date of birth and gender parts of the header stay as they are. A test should pass a fixed "now" through the time provider and check the header text on the day before a birthday, on the birthday itself, and on 28 February and 1 March for someone born on 29 February.